In the mutator bar's purchase handler, a couple of calls still reach the component's own transform through an explicit `this.` qualifier, though the rest of the method uses bare `transform`. This is a style cleanup for consistency and readability. The redundant qualifier should be dropped, and the coin animation and the "not enough coins" popup must behave exactly as they do now.

In the MutatorBar purchase path, two spots qualify the component's transform with `this.`. One is the destination position passed to `MainApp.UI.AnimateCoins` when the player can afford the step. The other is the `Find("NotEnoughCoinsHolder")` lookup used as the parent when instantiating the `MutatorNotEnoughCoins` prefab on the unaffordable branch. Nearby code in the same method reaches `transform` on other objects, for example when setting `notEnoughCoins.transform.localPosition`. The explicit qualifier is just noise and makes the two styles sit side by side. Inside a MonoBehaviour, `transform` and `this.transform` are the same member access, so I only need to delete the qualifier.

I'm deliberately not touching anything else. I won't cache the transform in a field, rework the `MainApp.UI.MainScreen.transform.Find(...)` lookups, or change the argument values, because that would widen a purely cosmetic edit. Local names like `notEnoughCoins` don't collide with `transform`, so unqualified access still resolves to the component's property. There's no behavioral change to test. It's enough that it compiles and that the coin fly animation and the not-enough-coins popup still land where they did.